Several report forms have event handlers named after other forms. The form F_RPT_030117 has handlers named F_RPT_030102_1_Load and F_RPT_030102_1_FormClosed, and its undo-summary grid's double-click handler is named for a scrap grid. This is confusing to maintain. The handler names should match their own form and control.

In this form, the Load and FormClosed handlers are named F_RPT_030102_1_Load and F_RPT_030102_1_FormClosed, yet the designer sets Name to "F_RPT_030117". The double-click handler wired to dgvUndoTotal is called dgvScrapTotalModule_CellDoubleClick, while its summary reads 撤销汇总数据双击事件. These names were probably carried over when the form was copied from another report. Sibling forms have the same problem, for example F_PC_1001_* in 030114, 030118 and 030119. Anyone searching for a form's handlers lands in the wrong place.

The fix is to rename each handler to FormName_Event or controlName_Event and update the matching += wiring in each designer file in the same step. If the wiring is left behind, the build fails. The method bodies stay as they are, so Load initialization, the _instance reset on close, and the double-click logic keep working. A quick check after the change is to open and close the form twice, confirming Instance gives a fresh form, and to double-click an undo-summary row to confirm it still responds.